The maquila return form no longer builds after the status enums were renamed. It still refers to EstatusEnvio.Cancelada and EstatusEnvio.Completo, but the shipment status enum now has Enviado, Parcial, Regresado and Cancelado. The form should compile against the new names and behave as it did before. A cancelled shipment should still show "Cancelada" in each row's state column. The confirmation after marking garments returned should still say the shipment is complete when the whole batch is back.

Two spots in this form compare _envio or e.Estatus against shipment status values that no longer exist. When the grid fills, the state column shows "Completo" if the row is Regresado. It shows "Cancelada" if the shipment is cancelled, "Parcial" if some quantity came back, and "Fuera" otherwise. After a return is registered and Recargar runs, the message appends "La relación quedó completa." when the shipment is fully back. The enum now reads EstatusEnvio { Enviado, Parcial, Regresado, Cancelado }, so Cancelada maps to Cancelado and Completo maps to Regresado. The comment on the enums says these values are stored by name through ToString and Enum.TryParse, one name per value. Adding aliases is therefore not an option, and I fix the references. The Spanish labels shown to users ("Cancelada", "Completo") stay as literals, since only the enum identifiers change.

Other forms were hit by the same rename. The order board, for example, moves from Recibida, Entregada and Cancelada to Recibido, Entregado and Cancelado. Anything else that still uses the old names also needs checking. I should also look at whether rows already stored as "Completo" or "Cancelada" still parse. That is probably handled in the data layer, but it needs a look. A test should confirm three things. A cancelled shipment shows "Cancelada" on rows not yet returned. Finishing every row makes Estatus read as Regresado after reload. A partial return shows no completion line.